In this form's initializer, the local variable that builds the form's registration key is called `assemblyName`, but it holds the type's namespace with ".Forms" stripped, not an assembly name. The name misleads readers, especially beside sibling forms that really do use the assembly name. Rename it so it says what it holds, with behavior unchanged.

Right now the initializer reads `this.GetType().Namespace` into a variable named `assemblyName`. It removes the six characters of ".Forms" at the index returned by `IndexOf(".Forms")`, then registers the form in `ParentAddOn.SBOForms` under `SboForm.UniqueID + ";" + assemblyName`. The sibling forms read `Assembly.FullName` and cut it at the first comma, so there the name is accurate. Here it is not. I'm renaming the local to `ns` and touching nothing else, so the key stays "UniqueID;melriNex" for a namespace like "melriNex.Forms".

I could switch this form to the assembly-name approach the others use, but that might change the key whenever the namespace root and the assembly name differ. Lookups elsewhere probably rely on the current key, so I'm leaving the logic alone. The edge case stays as it is: a namespace without ".Forms" makes `Remove` throw, and the comment already warns about that. At the same time I'm making the sibling forms' local names consistent (`AssemblyName` becomes `assemblyName`). A test should check that the registered key is unchanged.